The compiler's converter code uses names that say the wrong thing. A counter called "task count" actually counts types marked as Tama programs. A lookup called "IsVisited" really returns the converter for a method. "VisitMethod" looks like one of the visitor overloads but only marks a method as being converted. ESI data is called a "map" in some places and a dictionary in others. Some doc comments are also wrong or garbled. I want the names and comments to describe what the code really does, with no change in behaviour, so the code is easier to read and maintain.

Right now the converter keeps a field `_taskCount`. It goes up by one in `VisitChildren` each time a type carries the Tama attribute, and `Visit(IAssembly)` reports `NoTamaTasks` when it is still zero. So it counts program types, not task methods. Task methods are a separate thing that `GetTamacTask` finds through `TamaTaskAttribute`. I'm renaming the counter to `_programCount`. `GetTamacTask` has a stray "c", so it becomes `GetTamaTask`. I'm keeping the error code `NoTamaTasks` as it is, because it is part of what users see and renaming it is out of scope.

The two methods that track per-method state are the most misleading pair. `VisitMethod` sits in a class full of `Visit` overrides, but all it does is store a null placeholder in `_visitedMethods` so that recursion can be detected. I'm renaming it to `EnterMethod` so it reads as the partner of `LeaveMethod`. `IsVisited` sounds like it returns a bool, but it actually returns a `MethodConverter?` and sets `reentrant` as an out value. Its local `yetToBeVisited` holds the converter itself. `FindConverter` with a local named `converter` says what happens. The reentrancy rule stays exactly the same: an entry with a null converter means reentrant, and so does any method that has `TamaTaskAttribute`. The constructor comment in `MethodConverter` that mentions these methods needs the new names, and so does the call to `EnterMethod`. Any other callers of `IsVisited` elsewhere in the project still need a look.

For the ESI data, the value type is `EtherCATDict`, yet the cache is named `_esiMaps` and the getter is `GetEsiMap`. I'm renaming them to `_esiDictionaries` and `GetEsiDictionary` so they match the type. The loader doc claims the XML file holds a "binary serialisation", which is wrong, so it now says it is an ESI dictionary XML file. In `LoadEsi`, the parameter `methodToCall` is always the register getter passed in from the caller, so it becomes `registerGetter`. Caching does not change: if both the file and the embedded resource fail, nothing is stored and a later request tries again. Callers of `GetEsiMap` in other files must be updated too.

Some smaller cleanups go along with this. I'm inlining the `size` temporary in the field-offset code and the `tamaCode` temporary in one `EmitBranch` overload. I'm discarding the unused `isSourceName` out value. I'm renaming `isTamaTask` to `isEntryPoint` in the `MethodConverter` constructor, since that is the field it sets. The host's `Initialize` only clears the output lists, so it becomes `ClearOutputs`. The hard-coded `Vmid => 5` should come from `Vmid5.TamaAttribute.VirtualMachineId`, so the number lives in one place. I need to check that this constant is really 5, or the emitted VM id changes.

The `GetBaseTypesTransitive` doc says the base types run from least derived. But the loop starts from the type and walks `BaseClasses` upward, so I'll check that the types come out from the direct base first, and fix the doc to match if so. Smaller comment fixes cover "built-in", "register accesses", "stack slot" and "later hardware releases". I'm also renaming the `value` parameter to `local` in `SaveRegisterSlotToLocal`, with its `param` doc.

None of this should change the compiler's output, so the existing tests are the main guard. The tests should confirm three things. An assembly with no Tama program type still gets `NoTamaTasks`, and one that doesn't reference Tama gets `TamaNotReferenced`. A recursive method is still reported as reentrant, and a task method is never inlined. A register layout identifier's ESI dictionary is loaded only once and then returned from the cache. A check that the host's `Vmid` still equals 5 would catch any drift in the constant.